Font sizes across the mobile UI are written as bare numbers: 16 for titles and prominent text, 14 for detail and secondary text. They are repeated in cells, controls, buttons, pages and detail panes. Changing typography, or keeping it consistent, means hunting down every literal. We want a single shared definition of these two text sizes that every view uses.

In this cell, the title label uses a hard-coded FontSize of 16. The permissions, detail and path labels each use 14. The same pairing turns up in the other cell classes, in the title/detail control, in the two button classes, in the about page and in the share detail pane. A few of them even assign the literal twice, once in the initializer and again as a property. The values clearly mean "large" and "regular" text, but nothing ties them together. I'll introduce two named sizes, Large and Regular, in a Mobile.Styles namespace and point every site at them.

I'm preferring named constants over a Xamarin.Forms Style or NamedSize. With constants, the rendered sizes stay exactly 16 and 14, so there is no visual change. The BaseLabel initializers change only their FontSize value, and each file also needs the extra using directive. The type holding the constants still has to be created, and I should sweep for any remaining 14/16 literals in files I haven't touched yet. A test only needs to check that Large is 16 and Regular is 14, so layouts don't shift.